The module sources under Renlaza.ASMS.Modules carry a long tail of using directives they never use: Static, Action, CustomerProvider, Language, Queries, Serialization, Setting, Specification, EnterpriseLibrary.ExceptionHandling and a SaasDataContext alias. They should import only what they need, so dependencies are honest and later namespace moves do not break them.

This module file imports Renlaza.ASMS.Static, several Renlaza.Common sub-namespaces (Action, CustomerProvider, Language, Queries, Serialization, Setting, Specification), Microsoft.Practices.EnterpriseLibrary.ExceptionHandling, and aliases SaasDataContext to Renlaza.ASMS.Data.SqlDataContext. As far as I can tell the class body uses none of them. It keeps Entities, Interfaces, Factories, Common, Extensions, Infraestructure, Exceptions, Unity and JavaScriptSerializer's namespace. Exception handling is moving to ExceptionCallHandlerAttribute and UTCCallHandler in Renlaza.ASMS.Exceptions, built on Unity interception and Renlaza.Common.Exceptions, so the Enterprise Library import becomes dead weight. The SaasDataContext alias also points at a type that may not survive the OBVERO-to-ASMS renames.

I am trimming, not rewriting. The sibling module files get the same cleanup. The risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces, and neither leaves an obvious trace in the body. So the real check is that the project compiles cleanly and existing module tests still pass, and the same goes for each sibling file.